When I modify an existing principal, the snapshot taken before editing shares its assigned roles and granted privileges with the live object. Edits to the live object therefore also change the snapshot, and the comparison that builds the modify DDL finds nothing changed. Also, a deploy that falls back to applying modifications should report the outcome of that step, not discard it.

The snapshot method copies name, descriptions and quoted-role support into originalPrincipal, but it passes getAssignedRoles() and getGrantedPrivileges() directly. Both objects stay the same instances, so originalPrincipal and this refer to one GrantedRoles and one Privileges. The later diff against the snapshot compares each object with itself and finds no change. I will use EcoreUtil.copy on each, cast back to GrantedRoles and Privileges, so the snapshot holds its own contained copies. I could also copy the children element by element, but EcoreUtil.copy handles containment and attributes in one call. If either getter can return null, the copy is probably fine with that, but I still need to check it. In the deploy path, when intAlterIfExists is nonzero, deployModifications(connection) runs but its result is dropped and deployResult is returned. I will return its result directly. The role class has a similar comment about sharing instances, so its snapshot probably needs the same review.

A test should call prepareForModify, then add a role or privilege to the live principal. It should confirm the snapshot is unchanged and that the modify DDL includes the change. A second test should check that the alter-if-exists deploy returns what deployModifications returns.